The SPA05 form's toolbar still uses the old button set: Retrieve, Export and PrintSetup as standard buttons. The shared UI framework now names these Refresh and ExportToExcel, and PrintSetup is no longer a standard button. Bring the form in line so its toolbar builds and behaves as before.

Right now the constructor fills CommonButtons with ToolButton.Retrieve, Export, Print, PrintSetup and Close, and the click handler switches on ToolButton.Retrieve to run DoQuery. The framework these forms sit on has moved to a different vocabulary. The sibling SPA05 and SPA06 forms are being moved to ToolButton.Refresh and ExportToExcel, and the SPA05 one puts print setup in SelfDefineButtons as a custom entry. This form has to follow or it won't line up with that API.

So I rename Retrieve to Refresh and Export to ExportToExcel in both places, and I keep Print and Close as they are. I move "PrintSetup" into a SelfDefineButtons string array, not a ToolButton value, because that is the pattern the other forms use. The case label has to follow the rename, or the refresh click no longer reaches DoQuery. Any handling of PrintSetup probably has to move to wherever self-defined buttons are dispatched, and that still needs a look. A check should confirm that clicking Refresh still runs DoQuery and that the PrintSetup button still shows up.